A Grabber whose timeLine field is left empty breaks while it is holding an object, because the smoothing step reads the delta straight from that field. Grabbers should work without a timeline assigned and fall back to the default time, as Duration already does.

UpdateGrabbable moves grabbable.grabTarget toward grabOffset. It smooths both position and rotation with Smoothing.Apply and passes timeLine.delta as the step. When no TimeLine resource is assigned in the inspector, that access dereferences null on every update while something is grabbed. Duration's documentation says the TimeLineManager uses game time when no timeline is set. I'm probably best off routing through TimeLineManager.Ensure( timeLine ), which I expect returns the given timeline, or a default game-time one when it is null. I'd rather not add a local null check and a separate fallback delta here, because that would duplicate whatever default the manager already defines.

Both calls, position and rotation, need the same substitution, so they must read the same timeline's delta. The zeroing of LinearVelocity and AngularVelocity stays as it is. I should still look at other places in Grabber, and in other classes, that read timeLine directly. A test should grab an object with timeLine null and check that the target follows without throwing. With an explicit timeline, the behaviour should stay unchanged.